The board dump in `Player` builds the grid in one layout and then copies each row into a temporary array just to print it. Because the storage order does not match the printed order, the code is harder to read and easier to get wrong when marking monsters and the hero. I want it to build rows in the order they are printed. The printed board must stay exactly the same, since it is read from the output.

Today `Board` fills a `char[9,9]` indexed as `cells[x, y]`. Each tile becomes 'T' when its type is 8, the digit of its color when the color is 1 to 3, and '.' otherwise. Live monsters are then overwritten with 'M' and the start point with 'H'. Only at print time does the code walk y from 8 down to 0 and copy `cells[x, y]` into a fresh `char[9]` for each line, because a rectangular array cannot be handed to `new string` one row at a time. The tile lookup `tiles[x][y]` is x-major while the printed lines are y-major, and that mismatch is what forces the copy.

I'll store the board as a jagged `char[][]` indexed `rows[y][x]`, with y as the outer loop, so each stored row already is a printed line and can go straight into `new string(rows[y])`. I keep `tiles[x][y]` as it is, because that is how the tile data is indexed. The risk is swapping indices in the monster and hero writes. They must become `rows[m["y"]][m["x"]]` and `rows[(int)hero.y][(int)hero.x]`. Out-of-range coordinates still throw, as before. The header line, the row labels and the top-down order stay the same. A test should fill a known board with a tower, colored tiles, a dead monster, a live monster and the hero at distinct coordinates where x ≠ y. It should then check every output line exactly, which catches any transposition.